The promotion entity in the EVTAVIA LINQ to SQL mapping cannot be edited or saved properly. StartDate, EndDate and WriteDate are read-only, so code cannot set a promotion's period or stamp when it was written. PromoteId is also not marked as the table's key. Without a key, the data context probably will not track these rows for update or delete. The entity should support creating and changing promotions, with the dates assignable from code and the identity column treated as the key, so promotion data can be maintained through the normal data layer.

Right now PromoteId is mapped as an identity column with IsDbGenerated, but it has no IsPrimaryKey, and AutoSync is set to Always. LINQ to SQL needs a primary key before it can update or delete an entity. So as things stand these rows can probably be read but not changed through SubmitChanges. AutoSync.Always also makes the context re-read the value after every update, which means nothing for a key that never changes. I'll mark the column as the primary key and switch to AutoSync.OnInsert, so the generated identity is pulled back only when a row is inserted.

StartDate, EndDate and WriteDate have getters only. Their doc comments say this on purpose: the mapper fills the backing fields when loading rows. That means no code can set a promotion's dates. I'll add setters that follow the shape of the other mapped properties in this class: compare with the current field and assign only when the value differs. I'll drop the comments that say these properties are read-only. EndDate keeps its note that null means no date.

Edge cases: both values are nullable, so the inequality check has to treat null-to-value and value-to-null as changes. The lifted != operator already does that. I still need to check whether the rest of the class raises PropertyChanging or PropertyChanged notifications. If it does, these setters are probably inconsistent with it. Any code or dbml that relied on these properties being read-only also needs a look. A test should insert a promotion with dates set and confirm that PromoteId is filled after SubmitChanges. It should then change EndDate and WriteDate on the loaded entity, submit, reload, and confirm the new values stick, including setting EndDate back to null.